The Initialize-* model cmdlets, including the floppy backing spec builder, point at a verb constant that PowerShell's SDK does not define, so the module fails to build. They should compile and keep exposing the same Initialize-… cmdlet names and aliases.

Every Initialize model cmdlet here, such as InitializeVcenterVmHardwareFloppyBackingSpec, declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is not one of the common verbs. It belongs to the data verb group, exposed as VerbsData.Initialize. So the attribute refers to a member that does not exist, and the assembly cannot compile. The fix is to reference the verb from the class that actually holds it. I could write the literal string "Initialize" instead, but the files already use the SDK verb classes, and keeping the constant keeps approved-verb checking intact. The string value is still "Initialize", so the noun "VmHardwareFloppyBackingSpec", ConfirmImpact, the Initialize-VcenterVmHardwareFloppyBackingSpec alias and OutputType all stay as they are.

The same wrong reference appears across the other Initialize cmdlets: the IDE, NVMe, memory, ethernet and parallel specs and the guest filesystem request builders. Each needs the same one-token correction, so I also need to search the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and imports without an unapproved-verb warning. It should also confirm that Get-Command resolves Initialize-VmHardwareFloppyBackingSpec and its alias to this class.